The download helpers in this project still use leftover compiler-style names for parameters and locals, such as `x`, `arg10`, `arg20`, `@inner`, `r` and `etag_value`. These names make the logging and appstate code hard to read and review. They should be renamed to descriptive ones that say what each value holds, and behaviour must not change.

In the size-recording closure, `Invoke(long x)` takes the content length from the response header. It stores the value as a string in appstate under `downloaderResources.ContentLengthEntryKey`, then passes `x` into `MetadataEntries` with the request guid and logs `SetAppstateValue` with the detail "size" at Info level. The name `x` says nothing about this, and the comments around it already call it "the size". So I am renaming it to `size` and updating its two uses: the `object value` conversion and the `MetadataEntries` argument.

This is a rename only. The stored key, the string conversion, the metadata map and the log call all stay the same, so no test should see a difference. Any test that checks the stored content-length entry and the logged "size" metadata should still pass unchanged. The same clean-up goes through the related files: `logAndTrack` replaces `@inner`, `result` replaces `r`, `etagValue` replaces `etag_value`, `value` replaces the `argN` names, and clearer local names go into the curry helpers. Each rename must be applied to every use so the build still compiles. I prefer this to adding comments that explain the opaque names, because the names themselves then carry the meaning.